The BLL upload code no longer builds against the current DataUtility and DAL. Several namespaces it imports (the MsSqlPosData and VipData data folders and the SvrMode/VipMode config folders) are gone. GetLocalDBData now hands its DataSet back as an out parameter, not a ref one. Callers such as the new test harness also want to start an upload with only the date flag and transfer type. The upload path needs to compile and be callable that simply again, with unchanged behaviour.

Right now the class imports MILELOR.PosTransfer.DataUtility.MsSqlPosData, DataUtility.VipData, DataUtility.Config.SvrMode and DataUtility.Config.VipMode. Those namespaces no longer resolve, and a sibling BLL file is dropping the same kind of imports, so I remove these. I keep the Config, Model, DAL and Compress ones it still uses. In the table loop, UpData calls transUp.GetLocalDBData(strConKey, ref ds, listTables[j]). Because the DAL now declares that parameter as out, the call has to say out ds. That also means the method must assign ds itself, so whatever ds held before the call no longer matters. I should check that nothing after the call relied on a value carried in through ref.

UpData currently requires all four arguments, including isPd and an IntPtr handle that only matter for the window-driven path. I'm giving them defaults of false and default(IntPtr) rather than adding an overload. That keeps one entry point, and existing four-argument callers are untouched. Whatever uses handle should still behave sensibly when it is IntPtr.Zero, which probably means no window to post to; I need to confirm that with a look. A test should call UpData(true, someStartType) with just two arguments and show it runs through the table upload loop. It should also show that GetLocalDBData's DataSet reaches the upload step, and that a database with an empty VIP address still ends the run after its POS upload.